The gold cup window is hard to read and easy to misread. Its page-button flags have opaque abbreviated names. The player's team id still carries a Polish "sojusz" (alliance) name even though it comes from the gold team id. And the match-result start text sits in a variable called "flag". The sibling league and cup windows are being brought to the same descriptive names. This window should match them, with every identifier saying what it holds. The aim is to make future fixes to paging and row highlighting less error-prone. Behaviour must stay exactly as it is.

Today the paging block uses four booleans, BHU, BDN, BHD and BHE. All start true. On PAGE == 1, BHU and BHD are cleared. On PAGE == MAX_PAGE, BDN and BHE are cleared. They are then assigned to the PageUpHome, PageUp, PageDown and PageDownEnd buttons. The only way to know which flag drives which button is to read the assignment lines. That mapping is BHD to PageUpHome, BHU to PageUp, BDN to PageDown and BHE to PageDownEnd. I want each flag named after its button: pageUpHome, pageUp, pageDown and pageDownEnd. That is the same naming the other league and cup windows are moving to, so all the navigation blocks will read alike. The thing to get right is keeping each pairing exact. Page 1 must still disable up and home, and the last page must still disable down and end.

The second problem is the team id. It is read from Me.GoldTeamID but stored as mySojuszID. It is then passed into ShowTabela and ShowWyniki as SojID. The alliance wording is misleading in a team cup window. I'll call the local myTeamID and the parameters TeamID. ShowElimination already compares against a parameter named TeamID, so this makes all three helpers consistent. winTeamCup is getting the same SojID-to-TeamID treatment. I still need to check that no field or local called TeamID sits in ShowTabela or ShowWyniki, so the parameter doesn't shadow or clash with anything.

Inside ShowWyniki the row fields are poorly named. DD[1] is the start text and is written to the "Start" label, yet it is held in a variable called flag. That invites confusion with the flag sprite that ShowTabela handles. DD[2] and DD[3] are the two side ids, held as s1 and s2. I'll call them start, side1ID and side2ID, which lines up with the side1ID and side2ID names the league windows now use. In ShowElimination the team id read from DD[1] is called sojuszID. It becomes tid, matching ShowTabela. Before doing that I need to confirm ShowElimination doesn't already declare a tid, because a duplicate local would not compile.

I am deliberately renaming and not restructuring. The four near-identical navigation blocks across the windows suggest pulling out a shared helper on the WIN base class. That touches other classes and mixes a behavioural refactor into what should be a readability pass. Consistent names now make such a later extraction mechanical. Similarly, I'm keeping the Polish method names ShowTabela and ShowWyniki and the "Tabela" tab string. Those strings are probably matched against UI object or tab names, so changing them is not a pure rename.

Edge cases are the ones the code already handles. When MAX_PAGE equals 1, both conditions fire and all four buttons end up disabled. With MAX_PAGE 2 on page 1, only down and end stay enabled, as the existing comment says. Highlighting must still tint a row green at half alpha when the player's id equals either side id in results, or equals tid in the standings and elimination lists. All of this is untouched as long as the renames are complete and consistent.

A test should pin the button enabled states for PAGE 1, PAGE equal to MAX_PAGE, and a middle page. That checks each named flag lands on the correct button. It should also confirm that a result row is highlighted when the player's team is side 1 or side 2 and not otherwise. Finally, it should check that the "Start" label receives DD[1] and the "tid" label receives the elimination row's id.